The internal types behind bookmarks and the outline tree have numbered, meaningless names: PdfDocument3, PdfDocument2, FontStyle2, and, elsewhere in the engine, TreeNode2 and ContentStream2. In PdfBookmark it is hard to tell which of the two page sources is the engine-generated document and which is the loaded, imported one. That matters because lookups prefer one source and fall back to the other. These types should be renamed across the project so their names say what they are, and the comments that mention them should be updated to match. Public behaviour must stay exactly the same.

PdfBookmark wraps a NodeLink held in ahho. It stores two page sources: nativePages, typed PdfDocument3, and nativePageList, typed PdfDocument2, and it hands both to its children through PdfBookmarksCollection. SetDestination uses the PdfDocument3 pages when they are present and the PdfDocument2 list only when they are null. If both are null it throws InvalidOperationException. The index is checked against whichever source it picked, so with 5 pages, 0 to 4 pass and 5 throws. GetPage searches the PdfDocument3 pages first, but only a page that is a ViewHost, through IndexOf. It then falls back to the PdfDocument2 list, compared by reference. None of this is wrong. The problem is that a reader cannot tell from the names which source plays which role, and the comments inherit the same opaque names.

The roles are already written down in LocaleVariants. contentDocument is "the generated document model", created on first use in ContentDocument(). outputDocument is "an imported document that the engine works on as its output". So I'll name the types after those roles: GeneratedPdfDocument for PdfDocument3 and LoadedPdfDocument for PdfDocument2. In the same pass I'll rename FontStyle2 to OutlineFontStyle, since it only exists for outline styling. TreeNode2 is really an indirect object reference carrying ObjectNumber, so it becomes IndirectObjectId. ContentStream2 becomes PdfStreamObject.

I considered two lighter options. One is to leave the types alone and rename only the PdfBookmark fields. The fields nativePages and nativePageList already hint at a difference, but the ambiguity follows the types into LocaleVariants, ViewHost and PdfBookmarksCollection, so renaming the fields fixes nothing there. The other is to put an interface over both documents so PdfBookmark sees one page source. That would change how lookups are dispatched and could disturb the fallback order, and I want no behaviour change here. So I'll rename the types only and keep the field names, the accessors GetNativePages and GetNativePageList, and every call path as they are.

This has to be a project-wide rename in one step, or the build breaks. Every use has to move together: the PdfBookmark constructor and accessors, the PdfBookmarksCollection constructor and its _outlines and _rootOutline fields, LocaleVariants' fields, setters, aqam, aqan and ContentDocument, and the `as` casts in ViewHost.ammg and ammh. The same goes for the TreeNode2 checks in LocaleVariants' AddPages and xobject sizing, and for the ContentStream2-keyed dictionaries and lists in DocumentBuilder. Comments that name the old types need rewording too: the style cast note, the SetDestination note, the GetPage summary and fallback comment, the class header, and DocumentBuilder's ReferenceComparer summary. Anything that looks a type up by its string name would break silently, so I still need to search for that.

There are a few edge cases. The Style property casts PdfBookmarkStyle to and from the renamed enum by its underlying numbers, so the enum must keep every value unchanged. Only its name changes, and the comment about matching values stays true. The ViewHost `as` casts must point at the renamed classes, or ammg and ammh would quietly return null. That would then push GetPage onto the fallback path and change which pages bookmarks resolve to.

For tests, the first check is that the whole project compiles. Then I'd pin the behaviour that must not move. SetDestination should prefer the generated pages, fall back to the loaded list, throw InvalidOperationException when both are missing, and accept index 4 but reject 5 on a five-page source. Bookmark Destination.Page should resolve against the generated document, and against a loaded one matched by reference. Each PdfBookmarkStyle value should round-trip through Style.